A C1Reflector keeps its image source capturing on every rendered frame even after the reflector is taken out of the visual tree. Removed or hidden reflectors waste CPU and stay subscribed to the global per-frame event. The wanted behaviour is that a reflector captures each frame only while it is shown. It should stop when removed and resume when added back.

Right now the reflector hooks LayoutUpdated to recompute the reflection. The C1VisualImageSource behind _reflectionBrush subscribes OnRendering to CompositionTarget.Rendering through its own private StartRendering, and nothing on the reflector side ever tells it to stop. Because that subscription goes through a static event, it also probably keeps the source, and whatever it references, alive after the reflector leaves the page. The natural signal is the reflector's own Loaded and Unloaded. On those I look up the visual source from the brush with C1VisualImageSource.GetSource and call StartRendering or StopRendering. That means making those two methods internal instead of private. StartRendering already removes its handler before adding it, so a repeated Loaded can't stack subscriptions. The source may be null before the brush is set up, so I guard against that, just as the AutoUpdate sync does.

A test should inspect CompositionTarget's Rendering invocation list for a C1VisualImageSource target. It should be present when shown, gone after removal, and back again after re-adding, with a pump between each step so Loaded and Unloaded get delivered.